Several things in the FireRecord ribbon are broken or missing. After the same document is activated more than once, a double-click in a table cell opens the shortcuts popup several times instead of once. In the table dropdown, choosing "0" clears the selection instead of selecting the first table, and every other number selects the wrong table. The shortcuts popup should be built from the saved shortcuts configuration, with a resources group listing the cached pictures. Word's table-cell right-click menu should offer "Add Row" and "Add Rows". Together these make the popup and table tools usable.

Today DocumentActivated runs on every activation and attaches ActiveDocument_BeforeDoubleClick to the VSTO wrapper of the document each time. Its own comment admits the consequence: after a document is activated a second time the handler is attached twice, and one double-click opens the popup twice. Trying to track which documents already have a handler would mean keeping state and clearing it when documents close. It is simpler to detach the handler right before attaching it. Removing a delegate that isn't attached does nothing, so the first activation still works, and every later one leaves exactly one subscription.

The table dropdown has an off-by-one error. Its labels count from "0", while Word's Tables collection counts from 1, so the code passes the label straight in as an index. Choosing "0" throws, the catch clears the selection, and every other label selects the table before the intended one. I could relabel the dropdown from 1, but its labels are filled elsewhere and probably matter to other code, so I only add one when indexing. After that, only a number past the table count still throws and clears the selection, which is the right outcome.

The ribbon also needs a load handler to set things up. It creates the "FireRecord_Shortcuts" command bar and reads shortcuts.xml from the "shortcuts" resource category through ResourceManager.FetchResource. It sets the XmlResolver to null and loads the file inside a try. A missing or malformed file then leaves an empty document, and the popup still gets built. The handler also adds "Add Row" (starting a new group) and "Add Rows" to Word's "Table Cells" bar. Each gets a Tag so it can be found again and is wired to the existing AddRow_Click and AddRows_Click handlers. Finally, it subscribes DocumentActivate and LanguageChanged and applies the current language once.

I put the popup construction in its own method, ReloadShortcuts, rather than inline in the load handler. The shortcuts manager will save a new configuration, and the popup should then be rebuilt without restarting Word. So the method first deletes every control on the bar, which makes repeated calls safe. It then adds a Resources sub-popup with one button per file in the resource cache. It skips config.resources.xml, and it calls CreateDirectory so a missing cache folder gives an empty list instead of an exception. Each button's Tag holds the file's full path for ResourceRequested. When the configuration has a root element, a recursive helper turns Group elements into sub-popups and any other element into a button wired to ShortcutOpt_Click. It places each item under the current popup if there is one, otherwise directly on the bar, so nested groups work.

Some edges still need a look. The Resources caption comes from the "$Shortcuts.Resources" key at build time, and I need to check whether LanguageChanged re-captions it through its Tag or whether it keeps the old language until the next reload. An element with no Caption attribute produces a button with an empty caption. The dropdown fix assumes the labels really are plain integers from "0", so I'll confirm where they are filled.

Tests should check the following. Activating the same document twice and then double-clicking a cell opens the popup once. Choosing "0" selects table 1, and a number past the table count clears the selection. The popup shows Resources plus the saved groups and options, nested correctly, and still builds when shortcuts.xml is missing. The "Table Cells" menu has "Add Row" and "Add Rows", and clicking them runs their handlers.